The registry helper in this project leaves the subkey handles it opens unclosed when reading and writing, so handles pile up over time. Its write method also swallows every error silently. Handles should always be released, and a failed registry write should surface to the caller rather than vanish.

Right now the two read methods open a subkey as sk1 inside a try. On a read failure their catch blocks return 0 or an empty string, but sk1 is never closed on either the success or the failure path. The write method takes bindloc as rk, calls CreateSubKey(sKeyPath) and then SetValue with the upper-cased KeyName. It never disposes the key, and its catch block is empty, so a permission or path error disappears without a trace.

For the readers, I'm adding a finally block that calls sk1.Close(). That keeps the existing return-in-catch behaviour while still releasing the handle on every path. I still need to check how sk1 is declared and assigned in those methods: if it can be null when the finally runs, Close would throw there. For the writer, a using block around CreateSubKey is the tighter fit. I'm also rethrowing with a bare throw, which keeps the stack trace. That changes behaviour, so callers of the write method should be checked in case they relied on silent failure. A test should confirm that reads return values as before and that a write to a key that can't be written now throws.